The data test asserts that the first-level bone warrior battery, "骨头战士1", has a battery-kind create price of exactly 10. That ties the test to values in the spreadsheet, so it breaks whenever designers retune prices. The price-parsing check should be separate from the row's actual numbers.

Right now the test loads TableBattery "骨头战士1" and checks that its createPrice has kind Battery and price 10. That is really two checks mixed together. One is whether the price string format is parsed correctly. The other is whether this particular row happens to contain a specific cost. The second is tuning data, and it can change at any time without anything being broken.

My plan is to test the parser directly with fixed input strings that I control. UIPrice.Parse("2*5,3") should produce kind Battery. UIPrice.Parse("2*5") should produce price 10, which pins down how the multiplication form is read. For the table row, I keep only a check that createPrice is not null, so we still catch a missing or unparsed column. The linked-level assertions that follow (rootTable, createMaxInfo, GetTableMax) stay the same. I'm assuming the currency code 3 maps to Battery, because the old assertion and this input agree on that, but the enum mapping still deserves a quick look.